When the bike is pushed against a road edge and still steered into it, it keeps leaning toward the fence instead of straightening up. At either edge, a lean toward the fence should be dropped and the bike (and camera) should sit upright, while a lean back toward the road should still show.

The rotation block compares the bike's x position with ±roadXLimit and zeroes the player and camera rotation only when zRotation has a particular sign. The comment says a lean toward the fence is dropped, but the signs are backwards. Steering right makes the bike's euler z go above 180, so a right lean is a negative zRotation. At +roadXLimit the code zeroes only a positive zRotation, which is a lean back toward the road. At -roadXLimit it zeroes only a negative one. So the lean toward the fence survives, and the lean away from it is the one that gets dropped.

The fix is to swap the sign checks: zRotation > 0 at -roadXLimit and zRotation < 0 at +roadXLimit. The exact-equality position test stays as it is, because the clamp probably sets x to exactly the limit. A test should hold right until the bike is clamped at roadXLimit, then check that the euler z is about 0. It should also check that steering left away from the fence still gives a lean.